Classes that derive their own catalog object lists from TEDBCatalogObjects expect a class reference with the short name and shared instance that the other engine classes use. TEDBCatalogObjects does not offer one, so those derived list classes cannot be built against it. The catalog object hierarchy should compile and link cleanly again.

Today TEDBCatalogObjects has only its TEDBCatalogObjectsMeta class reference. The surrounding classes have moved to short class-reference names with a static shared instance. TEDBConfigObject, for example, now exposes ei with aay, and TEDBKeyValues exposes jp with agd. Derived catalog object list classes probably point their FClassParent at TEDBCatalogObjects.eg.aaw, and that does not exist yet. Renaming TEDBCatalogObjectsMeta itself could break code that still refers to it by that name. So I will add eg as a subclass of TEDBCatalogObjectsMeta. That keeps the existing meta class and its behaviour, and adds the name the derived classes expect.

The static constructor of eg creates aaw and then runs the class constructor of TEDBCatalogObjects, in the same order as in ei and jp. eg has no constructor of its own, so the instance type handle is whatever TEDBCatalogObjectsMeta sets. I still need to check that it sets one. The derived list classes in other files still need a look to confirm they now reference eg.aaw. A test should check that TEDBCatalogObjects.eg.aaw is not null and that its FClassParent chain is correct.